A MaxMin numeric input with decimal places does not reliably keep what the operator types. Entering 2.75 should leave exactly 2.75 as a double in that box's slot of the retentive store, both in the running controller and in the persisted store. Setpoints must survive.

In PLCNumInput1, UpdateEditText saves the Text, calls the base and clears ChangingText only when the text is unchanged. In every other case it leaves the clearing to a TextChanged that the redraw is expected to raise. With DecimalPlaces set, the shown value is probably reformatted, so clearing ChangingText depends on that event. On Mono, ChangingText probably stays set, and the operator's next entry is then not counted as an edit, so the value never reaches the store. Refining the text comparison would still depend on event timing that I cannot control. Clearing ChangingText after every base update removes that dependence, and I also reword the summary comment to match.

The test should put a MaxMin box at address 5 with two decimal places and a range of −1000 to 1000, then type 2.75. It should read the double at MaxMin_No + 5 * 8 from PlcController.SaveBase and also from a fresh SaveBase, so that both the live copy and the persisted store are checked. A fractional value also catches any rounding to an integer.